The helpers in Util behave in ways a caller cannot tell from their signatures. Examples: how the int encryption round-trips, which text encoding feeds the MD5 hash, whether the hash check ignores case, why the smoothing step never stalls, when sprite scaling applies, what the weighted random pick does at its upper edge, and what the JSON loader returns on bad input. Some of this is commented already, but only partly. Each of these behaviours should be written down next to the code, with concrete numbers, so people reading the code or writing tests know what to expect.

The work here is documentation only. I am not changing behaviour. Some helpers already carry a comment, for example the decryptInt round-trip example with 5 and the note that a step truncated to 0 becomes 1. Others have nothing. For each I want a short note stating the observable rule and a worked value someone can check by hand. For the int cipher, ~(_input + 10) on 7 gives ~17 = -18, and ~(-18) - 10 gives 7 again. That pairs with the existing example. For the smoothing step, a gap of 30 times a deltaTime of 0.016 times a speed of 2 is 0.96. That truncates to 0, which is then forced to 1.

Some notes describe inputs that are easy to overlook. getMd5Hash takes its bytes from Encoding.Default, so non-ASCII text can hash differently from one platform to another. The matching check compares with StringComparer.OrdinalIgnoreCase, so an uppercase hex string also matches. The scaling helper only ever shrinks. With r = 2.8 and a width of 5.6 the factor is 0.5. A zero width divides to infinity, which is not below 1, so scale stays one. I am recording that as what the code does, not as something anyone relies on.

The weighted random pick is the subtle one. With weights {2, 3} the total is 5. Random.value times 5 truncated gives 0 to 4, but Random.value can be exactly 1, which gives 5. The note should say that this value falls through to the last index; I need to confirm that against the remainder of the loop before writing it. For the array removal, the remaining elements keep their order and Array.Resize allocates a new array. For the JSON loader, only JsonException is caught and logged. Other exceptions propagate, and in the caught case the method returns result, which is probably still null at that point. I still need to check that before stating it.

Nothing else has to change with this. A test alongside should pin the round-trip value, case-insensitive matching, the forced step of 1, the shrink-only scale including zero width, and the loader's return value on malformed JSON.